In a service's play queue, the row for the track that is currently playing never gets marked. The base list item's media id, which the player reply is matched against, stays empty for queue tracks. As a result, the queue can't show which song is playing. Queue rows should carry their service media id so the playing row is highlighted.

TrackListItem reads album, contentid and description from the item XElement, but it never reads "mediaid". The base list item exposes a virtual Mediaid whose doc says only global-search rows carry one. Queue tracks built as TrackListItem therefore report an empty media id. When the playlist view model gets a mediaid from the player info, probably through SetCurrent, it has nothing to compare against, so no row is flagged IsPlaying. I'll read "mediaid" in the constructor the same way the other fields are read, and override Mediaid to return it. This keeps the matching logic in the base path instead of adding a separate lookup. Items without a mediaid element should still give an empty string, and I still need to check that GetElementValue does that. I'll also update the base doc comment to say play-queue rows carry one too.

A test should open a Deezer queue and play a track. It should load the playlist from the player's reported mediaid, then call SetCurrent a second time. After that, the list should still hold its rows and not be cleared by a reload, and exactly one row should be playing, the expected title. The playlist view model needs a relay command type available to compile in tests.